The enum of UI actions in Draverio.Common.UI has no members for the actions of the "034 part 2" windows and editors. These are the ladder argument list, the function's doxygen comment editor, and the project compare window's toolbars. Those actions cannot be named or routed like the existing ones, and they need to be.

The enum ends with a long flat list of action members, closing on ForceOn, ForceOff and ForceToggle. None of its members cover adding or deleting ladder arguments, editing a function's doxygen comment, or the compare window's difference and compare-program toolbar states. So the 034 part 2 windows have no value to raise or look up for those actions. I append the new members after ForceToggle rather than inserting them among related entries. Appending keeps every existing member's implicit numeric value unchanged, which matters if these values are stored or compared anywhere; that still needs a look. I keep the CP_ prefix so the compare window's entries group together, and I add a short comment saying why these entries exist.

The enum member alone does nothing. The other files that change probably add the matching handlers, resource text and menu or toolbar bindings, and each new value needs to be wired up there. A test should check that each new name parses and resolves to a handler. It should also check that the existing members keep their numeric values.